In the web download dialog, an order range is entered From then To. When the From number is typed above the To that is still in place, the box refuses to let focus leave and shows a message, so the new To can never be typed. Leaving the box should only trim it, with no message.

Right now txtFromOrder_Validating and txtLastOrder_Validating both set e.Cancel to the result of CommonValidate. That check sees the range before the user has finished it. With a From of 6101 and the old To of 5, it rejects the range, keeps the focus in the From box and probably raises a message. The user is stuck. I'll have both handlers do only what the trimming part of the job needs, which is sender.Text = Trim(sender.Text). The range check stays in CommonValidate and runs when Go is pressed or the form is clicked. The WDIgnoreEvents guard stays. The doc comment has to say this.

I'll add a test next to the other RestCartTests that sets up a ProductCart{API} interface and opens the download dialog. It picks the order-range option, puts 5 in To, then types " 6101 " into From and selects To. It should assert that From reads "6101" and that ActiveControl is txtToOrder(0). It should also assert that ProgramRun.Messages gains nothing new.